Single player missions can't be played through to a medal. Each mission holds its gold, silver and bronze kill thresholds, but nothing turns a player's kill count into the medal it earns. After a match, the game needs to know which medal the player reached so it can record the result and announce any new medal.

Today Mission is a bare data class. It has Title, Description, the match options and three ints: GoldMedal, SilverMedal and BronzeMedal. It also carries XNA and System using directives it never uses. Nothing maps kills to a medal. MissionManager needs that mapping after a match, once it has kept a new best, so it can report which medal is newly reached. I'll add GetMedal(int kills) to Mission and have it return a new Medal enum: None, Bronze, Silver or Gold. The thresholds live on the mission, so the check belongs there rather than in the manager or the menus.

The comparisons are inclusive and run from best to worst. Kills at or above GoldMedal give Gold, then Silver, then Bronze, and anything below BronzeMedal gives None. Going highest first means the method still returns the best medal reached if the XML has overlapping thresholds. I'll drop the dead usings, reorder the fields so Title comes first, and add doc comments. A test should check each exact boundary and the value one below it.